When the timecard list is requested for a pay period, the start and end dates are written into the query string using the user's current culture. Under locales like German the server misreads or rejects them. The dates should reach the server correctly whatever the user's culture.

GetAll builds its URL by interpolating request.PeriodStart and request.PeriodEnd directly. That calls ToString with the current culture, so under de-DE the date comes out in day-first order with dots. It is also not escaped, so the space and the "+" in an offset such as "+05:00" get mangled, because "+" reads as a space in a query. The server probably parses with invariant rules, so the period it gets can be wrong or fail to parse.

I'll format each value with CultureInfo.InvariantCulture and pass it through Uri.EscapeDataString, which means adding a using for System.Globalization. Only the dates change. The .HasValue checks stay, so missing dates still leave the parameters off. The test should switch CurrentCulture to de-DE, use a non-UTC offset, catch the request URI, and check that both query values parse back under the invariant culture to the exact original DateTimeOffset values.